When an admin makes a tournament-money adjustment for several players at once from the poker server, they cannot choose which wallet the money goes to. The per-player rows that appear in the server explorer's TM Adjustments report also do not record who made the adjustment, so filtering that report by initiator does not pick them out. Admins need to pick the target wallet for a mass adjustment. Each resulting row should carry the initiating admin and the chosen wallet, and the report's initiator filter should include or exclude these rows correctly.

Today the mass adjustment test logs in with PokerSession.Login, builds the adjustment view model from TestTournamentMoneyAdjustmentLogic for two players, and checks that Target reads "pokerfan, tmgrinder". After saving, it only checks that each player gets a row of type Deposit with the right face, and that the first row has the right short id. Nothing covers the wallet, which a single-player adjustment probably exposes through PlayerTournamentMoneyAdjustmentViewModel. Nothing covers the initiator either, and that is what the report's initiator filter matches on. So the mass path probably writes rows with no initiator and the default wallet.

I plan to have the mass adjustment reuse the player view model, so it exposes the same Wallet property, rather than add a separate wallet picker to the mass case. The test can then cast the logic's ViewModel to PlayerTournamentMoneyAdjustmentViewModel and set Wallet directly. Choosing a wallet probably needs the server's satellite data, which is why the test should log in through PokerSession.LoginWithSatellites. I still need to check what that helper loads. When the save fans out into one adjustment per player, each one must carry the logged-in admin as Initiator and the chosen wallet id on Amount. Both values have to be stamped on every row, not only the first. The save path and BLTournamentMoneyAdjustment mapping need a look to confirm that Initiator and Amount.WalletId are filled from the request.

There is an edge case with the filter. An InitiatorFilter of type Admin for "admin" must match these rows, and one for a different admin such as "siteadmin" must not. If the initiator were stored empty, a loose filter implementation might match everything or nothing, and the test would not catch it. Checking both the positive and the negative case guards against that. Filtering by the comment "mass refund" in the Rows helper keeps other test data out of the counts.

The test should pin down four things. Target still shows both player names. Every row has the tuple ("admin", wallet-eur) for initiator and wallet. Setting BLTournamentMoneyAdjustmentFilter.InitiatorFilters to the admin filter and reloading returns exactly 2 rows. Switching the filter to "siteadmin" and reloading returns none. The test name should change to say that the adjustment goes to the chosen wallet and is listed with its initiator. The test file also needs the Filters.Initiator namespace import.